When a player finishes registering and taps "Enter Academy" on the finish step, the login succeeds and the game connection opens, but the registration screen stays up on top of everything. The player has to close it by hand before they can play. After any successful login, both the login screen and the registration screen should be dismissed, so that finishing registration drops the player straight into the game. The tests should cover this and still check that tapping the registration background closes it and falls back to the default login screen.

Right now, when a login response succeeds, LoginMGR hides only CanvasLogin through the service locator. It then stores the account and token in CacheData and opens the long-lived connection. CanvasRegister is never told to close. So the register flow's "btn_EnterAcademy" logs the player in, but the register canvas is left showing. The existing test hides this. After asserting SocketOpenAs(email), it taps "CanvasRegister/BackgroundCloseFullScreenScaler" to dismiss the register screen, as if that were expected behaviour.

The fix is to also call HideCanvas on CanvasRegister in that same success path, next to the CanvasLogin call. The doc comment should then say the login and register screens both close. I could have the finish button close its own canvas instead. But LoginMGR is already the single place that reacts to a successful login, and any login that happens while the register screen is open should clear it too. Calling HideCanvas when the register canvas is already hidden is probably a no-op, but that still needs a look.

The verify test should now end by asserting that neither Canvas nor LoginCanvas is showing after entering. I don't want to lose coverage of the background-close behaviour: it hides the register canvas and records exactly one CanvasLoginEvent of type DefaultLogin. I'll move that check into the earlier B9 test, after the "already registered" tip case, where the register canvas is still open. I'll rename both tests to match what they now cover.